While the game scene loads from the main menu, the loading screen appears off-centre, or differently framed, from how GamePlay's own camera shows it once GamePlay is up. The loading camera and the loading screen should sit where the GamePlay camera stands and match its view, so the handover does not visibly jump.

Right now MainMenuScene builds the LoadingCamera at (0, 0, -10), tagged MainCamera, and leaves orthographicSize at whatever the Camera component defaults to. The LoadingScreen picture is made at (0, 0), and its logo is a child at a local offset of (0, 1). GamePlay centres its objects on (7.5, 7.5): the AudioCenter sits there, for example. Its camera probably stands there too and probably uses a size of 10, so once GamePlay is loaded the screen is framed differently, and the transition jumps. I could re-centre GamePlay on the origin instead. But that would touch every object placed around 7.5, 7.5, so it is simpler to move the loading camera and screen to that point and set orthographicSize to 10. The logo is a child, so it moves with the screen. I want a comment explaining why the camera sits at that point.

I still need to confirm that GamePlay's camera really uses those values. I also need to check whether LoadingScreen.mainCamera depends on the camera's position in any way.

A test should load the main menu and check two things. First, the camera position and orthographicSize match GamePlay's camera. Second, the screen's centre projects to the centre of the viewport.